Several local variables in the dictionary popup, and in a few other UI scripts, have names that mislead. A GameEggTable component is held in a variable called gameObject. It shares its name with Unity's inherited gameObject property, so readers take it for the popup's own GameObject. The two voice-id strings carry names that describe no role. A reader has to trace each one back to unique_voice or unique_rare_voice to know which is which. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In PopupDictionary there are two places, the discovered path and the undiscovered path, that fetch the GameEggTable under "TransformObject/Gudetama". Each calls Init(mEgg, false, false, false) and then SetDiscoverd with true or false. Both store the component in a local named gameObject. Inside a MonoBehaviour-derived class that local hides the inherited gameObject property for the rest of the method. Any later line that means the popup's own GameObject would instead get the egg table, or fail to compile. I name it eggTable, after what it is. In the stop-voices code, strMajiHajyi and strGodKnight hold mEgg.unique_voice.ToString() and mEgg.unique_rare_voice.ToString(). Those names give no hint which voice is which. uniqueVoiceName and rareUniqueVoiceName follow the fields they come from. The existing comment already says voices are keyed by the id string, so these names fit that description.

I could add a comment beside each odd name and leave the names as they are. But a comment does nothing about the shadowed gameObject, and the name is the first thing a reader sees, so renaming is the better fix. Every change stays local to a method and nothing outside the file can refer to these names. The isNowPlayingVoices and StopVoice calls keep the same arguments, and they run in the same order. Before I finish I will check that no later line in either method still uses the old gameObject local and meant the component.

The same kind of cleanup goes through the other UI scripts. Those are DiscoverSnsButton, PopupFailedConnectSelectOffline, DictionaryEgg, PopupHelpContents and DictionaryEggRecipes. In DictionaryEggRecipes I have to be careful that each new name matches what its value actually means. For example, is_cell_black becomes is_unlocked, because it holds the unlock result. Nothing in runtime behaviour should change, so no new behavioural test is needed. What needs pinning down is that the project compiles. Also, opening a discovered egg and an undiscovered egg in the dictionary popup should behave as before. Closing the popup while either unique voice is playing should still stop it.